Many loops in the solver and form code declare their loop variable without a type, for example `For i = 1 To N` or `For Each F In ...GetFields(...)`. Whether these compile, and what type the variable gets, depends on the project's Option Infer setting and on whether a variable of the same name already exists in an enclosing scope. The loops should state their control-variable types explicitly, so they compile the same way under any option setting and can never pick up an outer variable by accident. Loop behaviour must stay exactly the same.

Right now the loops in this module rely on inference for the control variable. The junction density average loops `For i = 1 To N` over `JctObj(jct).PipeIndex(i)`. `CheckEventsExist` and `UpdateEvents` loop `j` up to `MaxJctIndex`. The two debug field dumpers loop `For Each F In ...GetFields(...)`. `PrintFormToBatchLog` walks `LST_Info.Items`, and the list-filling helper in `CommonControls` walks `CType(Items, IEnumerable)`. With Option Infer on and no same-named variable in scope, each gets a fresh local of the inferred type. With Option Infer off, the bare `For i =` form needs an existing declaration, and so does a bare `For Each` variable.

The underlying problem is that VB decides silently. If a field or module-level variable called `i`, `j` or `F` ever appears in an enclosing scope, the loop reuses it instead of declaring a new local. In `UpdateEvents`, for instance, that would mean the loop quietly writes to shared state. Writing `As Integer`, `As Reflection.FieldInfo` or `As Object` always declares a new local with a known type, whatever the compiler options and surrounding names are. The same treatment goes across the other modules in this sweep (the pipe, turbine, junction and numeric helpers), so the style is uniform rather than fixed in one place.

I could change the project-wide option instead, or add `Dim` lines before each loop. Flipping the option alone would not stop loops from binding to an outer variable of the same name. Separate `Dim` lines would widen the variable's scope past the loop. Typing the variable inside the `For` header is the smallest change and keeps the variable scoped to the loop.

Choosing the right type matters. For the numeric loops, `Integer` fits because the variables are used as array indices (`JctObj(j)`, `PipeIndex(i)`) and passed on as junction indices, for example to `StartNewEvents`. I still need to confirm that `NumberOfPipes` and `MaxJctIndex` are integral. If either were floating point, the inferred type today would differ from `Integer`, and converting a fractional bound to `Integer` rounds it, which could change which iterations run. `GetFields` returns `FieldInfo()`, so `FieldInfo` is exact. `LST_Info.Items` is a non-generic collection, and a non-generic `IEnumerable` only yields Object, so `As Object` keeps what is inferred today. `Item.ToString` and `List.Items.Add(Item)` keep working on Object.

Edge cases stay as they are. The averaging function still returns early when `N = 0`, so its loop never runs with an empty range. `UpdateEvents` keeps its guards on `EventParameter` being present and on `TransEventFlag` being below its length. The `Nothing` checks in the debug helpers are untouched.

A test should pin down that nothing observable changes. The junction density average should give the same result for a junction with several pipes and fall back to the junction's own `rho` when it has none. `CheckEventsExist` should be true only when some junction has events. The field-dictionary helpers should list the same names and values. The batch-log printing should write one indented line per list item. It is also worth checking that these files compile with Option Infer turned off, since that is the point of the change.